The default hotkey settings for the client configuration are written as bare numbers, with comments that contradict each other and the real keys. They say things like "Keys.FromScanCode(101)" and "Keys.NumPad5", and every modifier value carries the same "SHIFT ALT CTRL" note whatever the number is. Nobody can tell from the source which key combination is the default for bring-to-front, dial search, hangup, or the team desk actions. I want the defaults to state plainly which key and modifier they mean. Stored settings and the values handed to the client configuration must not change.

Each hotkey in the nested CHotkeys class has three values: an Active flag, a Key int and a Modifiers int. The defaults are set twice, once in the internal constructor and once as initializers on the m_* fields that carry ATRegistryUnit attributes. Both places use literals. The keys are 100, 101, 95 and 96, and the modifiers are 0 and 1. The comments beside them point to WinForms-style names and scan codes, which makes things worse. As I read the WPF System.Windows.Input.Key enum, 95, 96, 100 and 101 are F6, F7, F11 and F12, not NumPad5 or NumPad8. In ModifierKeys, 0 is None and 1 is Alt. So the numbers are probably WPF key codes, and the comments describe a different key set.

The fix is to write every default as a cast from the enum member it stands for, such as (int)Key.F12 and (int)ModifierKeys.Alt, and to drop the misleading comments. The backing type stays int. I also reword the constructor's summary so it says the ints are Key and ModifierKeys values that pass through unchanged to the store and the client configuration. That makes the encoding explicit in the one place a reader looks first.

I'm not turning the properties or fields into typed enums, even though the code almost invites it. ATRegistryUnit persists these members and the store round-trips ints. Changing the type would touch serialization, every consumer and possibly existing registry data. Keeping int with enum-derived initializers is a change in spelling only. If my reading of the enum is right, the compiled constants are identical, so user settings already saved under these registry units keep their meaning and the fallback defaults do not shift.

The risk is exactly that assumption. If any default did not line up numerically, users with no stored value would quietly get a different hotkey. So I need to confirm that F11, F12, F6 and F7 really compile to the same numbers as the literals they replace, and that Alt is 1 and None is 0. I also still need to check the code that turns these ints into real hotkey registrations. If it goes through KeyInterop or treats them as WPF Key values, everything is consistent. If it reads them as virtual-key codes or WinForms Keys, the old comments may reflect a real bug somewhere else, and this change neither fixes it nor should hide it.

The only other edit in this file is the using System.Windows.Input directive. That namespace's Key type comes from a WPF assembly, probably WindowsBase, so the project has to reference it. If it doesn't, the build breaks and the reference needs adding. The constructor and the field initializers must stay in agreement, so I update both together and check each pair line for line. That covers all eleven hotkeys, including the four team desk values, which differ from the F12/Alt pattern.

A test should construct CHotkeys and assert the raw integers for every Key and Modifiers property against the previous literals: 100 and 0 for bring-to-front, 101 and 1 for the F12/Alt group, 95 and 0, then 96 and 0 for the team desk pair. That pins the numbers the store expects regardless of how the source spells them. A second check should compare the constructor defaults with the field-initializer defaults, so the two sources cannot drift apart later. It should also check the Active flags, true for bring-to-front and dial search and false for the rest, so they stay as they are.